In the day-rate band dialog, editing an existing band and then choosing to keep the window open goes wrong. The form moves on to a fresh band that starts at the edited band's end, but saving it overwrites the band just edited instead of adding a new one. The band that was edited is lost. Entering bands in a row should behave the same after an edit as after an add: each save after continuing should create a new band, chained to the previous one without gaps.

After a save in FormAddDay, if the user answers Yes to "是否继续使用该窗口？", the form sets up the next band. T_First gets this band's end, and T_End and T_Rate are cleared. t_id is not cleared, though. When the dialog was opened to edit a band, t_id still holds that band's id, so the next save is probably treated as an update of the same row. The chain then collapses into one band carrying the last values. The fix is to clear t_id along with the other fields, so every band after a continue is a new band, whether the dialog began as an add or an edit. That matches the existing comment about chaining bands without gaps.

Most of my work here is in the test. The existing edit step only changes the rate and answers No, so it never reaches the continue path. I'll make it edit R1's second band to end at 20 with rate 0.6, answer Yes, then enter rate 0.4 and answer No. The rows should then be R1 0–10 1.2, R1 10–20 0.6, R1 20–10000 0.4, and R2 1–10000 2. Without the fix, the 0.4 save would overwrite the 0.6 band.

The prompt list gains one more continue question. The value recorded from FormRateDay for R2 goes from 3 to 4, probably because R1 now has one more band before R2's is added. I'll check that against what the lambda records. The row query should gain "order by id" so the comparison keeps insertion order instead of relying on the database's default row order.